The code that builds the scale bar for IMS map images uses enum members that do not line up with the IMS acetate element types. It asks for "Image" anchor units, "Document" length units, a "Geographic" mode and a "Centimeters" case. The IMS side works in pixel and database units and offers a geodesic mode. The scale bar should be anchored in pixels at the image's lower-left corner, have its length measured in pixels, switch to geodesic mode when the map's default coordinate system is geographic, and honour Feet when that unit is chosen.

Today the scale bar is created at a point (0, SeparateImageHeight) tagged with AcetateUnits.Image, and its length is the image width minus 25 with ScaleBarLengthUnits.Document. When the resource's default coordinate system is geographic, either by projection-engine ID range or by a WKT string starting with "GEOGCS", the mode is set to ScaleBarMode.Geographic. The BarUnits switch maps Centimeters. None of these names match what the IMS acetate element library now uses. Its serializer checks AcetateUnits.Database before writing COORDSYS. Its scale bar reader produces ScaleBarLengthUnits.Pixel, ScaleBarMode.Cartesian or ScaleBarMode.Geodesic.

I am going to use the library's own members rather than add aliases or casts on either side. The anchor is an image position counted from the left edge at full height, so AcetateUnits.Pixel is right, and not Database, which would be map coordinates. It also keeps the serializer from emitting a COORDSYS element, which it only writes for Database units. The length is computed from ImageDescriptor.Width, so it is a pixel count and ScaleBarLengthUnits.Pixel fits. For geographic systems the IMS library's counterpart is Geodesic, so both geographic branches switch to that. The last fix is in the unit switch. The comment there says unlisted units keep the scale bar's own default. The Centimeters case probably has no IMS counterpart, so I replace it with Feet, which maps across directly. That means Centimeters will now fall through to the default units, and I want to confirm no caller depends on it.

An edge case stays: a width of 25 gives a zero length and widths under 25 give a negative length. I am not touching Alignment, Precision, MapUnits, Antialiasing or Width. Other callers that still use the old enum names need a look so everything agrees.

A test should build the scale bar for a known image size and check several things. Units and LengthUnits should both be Pixel, the length should be the width minus 25, and Feet should map to the IMS Feet. A geographic default coordinate system should give Geodesic mode, and a projected one should leave the mode unchanged. Serialising it should not produce a COORDSYS element.